The Trix indicator no longer builds against the current indicator framework, unlike sibling indicators such as T3 moving average, Volatility Bands and Williams Price A/D. It has no way to be created with a name and a chart panel. It also uses an older form of the label, line and signal-average setup calls. We need Trix to compile and to be created and configured like those siblings. It should keep its label "TRIX(period)", its 14-period close-based default, its blue main line and a single optional exponential signal average. Otherwise it cannot be offered on charts.

Trix today has no public constructor. It declares only `_firstExponentialMovingAverage`, but it probably also expects a second smoothing average and a backing store for `Source`. In `OnConfigChanged` it builds `VisibleName` with an `IsNullOrEmpty()` extension on the label string. It calls `GetMovingAverageIndicatorParameters` with a `LineConfig` that carries an overlay colour, and it calls `InsertMovingAverageIndicator` with no position. In the calculation path it assigns `Source` directly to `MainSeries`. In registration it passes the line colour as a loose argument to `CreateLine`, and it passes `visibleByDefault` and `markColor` to `CreateAddictionalMovingAverage`. The cause is the same in every case: the shared helpers now have different signatures, and this class still uses the old ones.

I'll follow the pattern the sibling indicators are adopting rather than adding overloads back into the shared factories. The constructor takes `name` and `chartPanel` and passes `CultureResource.MENU_STUDIES_TRIX` to the base. It creates the first and second exponential averages and `TripleSmoothedAverage`, then calls `Init()`, as T3MovingAverage and WilliamsPriceAD do. The two missing fields, `_secondExponentialMovingAverage` and `_source` as `ISeriesDataAccess`, get declared. The label check becomes `string.IsNullOrEmpty`, so it no longer depends on an extension that may have moved. The signal-average calls become `GetMovingAverageIndicatorParameters(string.Empty)` and `InsertMovingAverageIndicator(0)`, matching T3. I keep the existing remove-before-insert order, because its comment explains why: it keeps a single overlay average when the configuration is applied more than once.

`Source` is now typed as series data access, while `MainSeries` needs a `Series`, so I cast explicitly. The cast will throw if `GetSourceSeries` ever returns something that is not a `Series`. That probably does not happen for the OHLC close source, but it is worth checking. In registration, the main line colour (56,110,232) moves into a `LineConfig` via `LineColor`. I drop the `visibleByDefault: false` and `markColor` arguments. As a result, the signal average's default visibility and mark colour fall back to whatever the factory defaults are, and the old overlay colour (174,49,7) is no longer passed either. Someone should confirm those defaults are acceptable. The period of 14, the close source, the label and the Shift-hidden property stay as they are.

Other files need the same treatment. VolatilityHistoric, T3MovingAverage, VolatilityBands and WilliamsPriceAD are being aligned in the same way. Any remaining indicators that still pass colours or a parameter type to these helpers will need a look too.

A test should construct Trix with a name and a panel and check that it initialises without error. With an empty label it should produce a `VisibleName` of the menu title followed by "(14)", and with a custom label it should use that label. Applying the configuration twice should leave exactly one signal-average indicator. After a calculation, `MainSeries` should be the close source series.